Re-applying to the same job is supposed to be blocked only for one day after the earlier application. Today the check measures from today's midnight, not from now. An application made at 09:00 yesterday still counts as "within a day" for hours after 24 hours have really passed. The window should be a true 24 hours from the current time.

Today CRTime parses the stored time t and subtracts it from dt2. dt2 is built by formatting DateTime.Now as "yyyy-MM-dd" and parsing it back, which gives today's midnight with the time of day dropped. An application at 09:00 yesterday then gives a 15-hour span. ts.Days is 0, so CRTime returns true and Insert_JobApply keeps the old record even late in the day. The fix is to use DateTime.Now directly as dt2. Something 15 hours old still gives Days 0 and is blocked. Anything 24 hours old or more gives Days of 1 or more and goes on to the update path. A future t still gives a negative span and still returns true. DateTime.Parse still throws on null or unreadable input.

The resend check in the other file has the same midnight trick and needs the same change, so both windows agree. I also want the comment at the call site to say that jobapply.Ja_ApplyTime is the stored record's time, set by IsExistJobApply. The existing test ages the record by two days and expects the re-insert to succeed and the stored time to start with today's date. It should pass a current Ja_ApplyTime on the new object, and it still needs to pin that behaviour.